The reader drops or fails on IFC files whose relations come in an unusual order. A building can list its storeys before the site lists the building, and a space can have no storey. Such files should load all storeys and skip nothing else. The test data and its description should cover these cases.

In the IfcRelAggregates walk, the storey list is created only when the relating object at layer 0 is an IfcSite. When the building's aggregation of storeys comes before the site's aggregation of the building, that reset probably happens after storeys are already collected, or the list is still null when first used. So I create buildingStoreyList only when it is still null, regardless of the relating type. That way the order of relations no longer matters, and a later relation cannot wipe storeys already found.

At layer 1, an IfcSpace is added to spaceList unconditionally. A space that hangs off no storey can reach that branch while spaceList is null, so I guard the add with a null check. This skips such a space. I still need to check that nothing else reads spaceList before it is set. The test fixture gets an empty round opening in W1, the reversed relation order and a storeyless space. The test comment should say so. The test should still expect the same two storeys and the same members as before.